Scheduled jobs no longer send their notification emails when they finish. The job log says the mail step is being called, but no mail goes out. In addition, report parameters are not loaded for jobs whose type is "REPORTSMARTVUE", because that type is not recognised alongside TRACKING, SMARTVIEW and SMARTVUE. One job-update path also records the wrong last status on scheduler_job. Users rely on these emails and on accurate job status to know whether their reports ran, so mail should go out again, REPORTSMARTVUE jobs should get their parameters, and the recorded status should be correct.

In the job-processing path, the code logs "PrepareMail Method is called" right after the IsJobCompleted step, then goes straight to LogJobExecutionInfo. PrepareMail is never actually called, so no notification goes out even though the log says it does. I'll call PrepareMail(jobId, IsRunSuccessful, pIsCompleted, ...) immediately after that log line. For the last argument I'll pass the text of RunStatusString after its first comma. If RunStatusString has no comma, IndexOf returns -1, the start index becomes 0 and the whole string is passed, so that case doesn't throw. I still need to check that RunStatusString can't be null at that point.

In the parameter-query builder, the branch that selects parameters for tracking-style reports compares the upper-cased aType with "TRACKING", "SMARTVIEW", "REPORTSMARTVIEW" and "SMARTVUE". The type the app actually uses is probably "REPORTSMARTVUE", spelled the same way as SMARTVUE. Because of that mismatch, such jobs fall through to a later branch, or to none. I'll correct the literal instead of adding another alternative. I should search the codebase for any caller that really passes "REPORTSMARTVIEW" before dropping that spelling.

The update that clears currentstatusid sets laststatusid = 1. For this path it should be 2. I'll confirm against the status lookup that 2 is the intended outcome code before changing it.

Tests should check three things. First, a completed job triggers exactly one PrepareMail call with the status text after the comma. Second, aType "reportsmartvue" selects the tracking parameter query. Third, after this path runs, scheduler_job has laststatusid 2 and currentstatusid null.